In the labour-protection card queries and top-up calls, dates are put into the SQL text with the machine's regional date format. The birth-date filter and the top-up and top-up-preview procedure calls therefore depend on how the client's culture prints a date. They can fail or pick the wrong day when that format differs from what SQL Server expects. The birth-date filter also carries a time of day, so it misses matches. Dates should go in as a fixed year-month-day form, and the birth-date filter should compare on the date only, on every workstation.

Right now the birth-date filter builds its condition by appending v_Date出生日期 straight into the string, as in `and zg.出生日期 ='...'`. That calls DateTime's default ToString under the current culture, so the text includes a time part and follows whatever short-date pattern the workstation uses. The two top-up calls, `exec dbo.WL_刷卡_劳保充值` and `dbo.WL_刷卡_劳保充值_预览`, pass v_Date充值到年月 as their first argument in the same way. The existing comment on the top-up call already says the stored procedure has to be able to read that format. On a machine with a day-first or otherwise unusual pattern, the text SQL Server parses can mean a different date, or it can fail to convert.

The fix is to format these values explicitly as yyyy-MM-dd. In a .NET custom format the hyphen is a literal and not a culture-dependent separator, so the text comes out the same on every client. For the birth date that also drops the time part. The filter then compares against midnight of that day, which is what someone picking a date means. A stored birth date with a non-midnight time still will not match under this exact equality, and the comment should say so rather than imply otherwise. For the top-up procedures the intent is that only year and month matter. I still need to check the procedures' parameter types to make sure a date-only string is accepted there.

I could instead switch to the ISO "s" form, yyyy-MM-ddTHH:mm:ss. The material query for the department leader view does that, because it passes a full point in time. Here only a date is meaningful, so yyyy-MM-dd is the clearer choice and matches what the sibling query classes are getting. Parameterised commands would avoid the string formatting entirely. But every query in these classes is built by concatenating onto a StringBuilder, and DataBase.GetDataSetBySql takes plain SQL text. I'll keep the same shape and fix the formatting. One thing still worth a look: for a datetime-typed target, SQL Server may read yyyy-MM-dd differently under some session language or DATEFORMAT settings. The connection's language settings are probably fine, but I haven't confirmed it.

The same pattern shows up across the other LBSK query classes. Each has a birth-date filter, and the issue-period queries have month-rounded start/end bounds on 开始使用日期 and 最新充值日期. All of them need the same formatting so the behaviour is consistent everywhere. The month-widening arithmetic itself is unchanged; only how the resulting DateTime becomes text changes.

A test should build the query text with a fixed date such as 1990-05-01 under several current cultures, for example en-US, de-DE and zh-CN. It should assert that the birth-date condition reads exactly '1990-05-01' with no time. It should also check that a DateTime carrying a time of day still yields only the date. For the two exec strings, it should assert that the first argument is the yyyy-MM-dd text regardless of culture.